The wings test in SoldierTests builds the GM item-notify packet for the experience powder by hand and dispatches it itself. This repeats item-grant logic that ItemTests already has. The test should grant the powder through the shared path, so item setup lives in one place and stays consistent.

Today the wings test creates a GS_GMCOMMAND_CITEM_NFY and sets m_nItemID 701, the exp-material unique from NrCharFlyTableManager, a count of 5 and pos type 4. It then sends the packet through LobbyTests.Dispatch. ItemTests already has GmItem, which builds this same notify and runs it through its handler, but GmItem is private, so this test copied the construction instead. I will make GmItem internal and have the wings test call it with 701, the exp-material unique, 5, 4 and position 0, leaving nLock at its default of 0.

The inline packet never set m_nPos. I pass 0 and assume that matches the field's default, but I still need to check what GmItem writes and whether it dispatches the same way LobbyTests.Dispatch does. The rest of the test should still find 5 powders in pos type 4 when the dialog's Init runs, and the test's existing assertions should keep passing unchanged.